The print job class exposes its data under names that do not say what they hold. The id is stored as a "user name", the destination as a "printer", the paper name as a "printer model", the paper size as a "full photo", and the template tables as "shots". The controller that saves and loads services reads the same values under yet other names. This makes the save and load code hard to follow and easy to get wrong. I want every accessor named after what it holds, in line with the constructor's parameters, and every caller moved over, with no change in what is stored or loaded.

The PrintJob constructor takes id, name, mode, deviceKind, destination, paperName, printSizeName, paperSize and printSize. It then stores them through setters whose names bear no relation to those parameters: SetUserName, SetDatabaseName, SetPrinter, SetPrinterModel, SetPrinterRip, SetFullPhoto, SetCuttingPhoto, SetInstantShots and SetBatchShots. The controller that writes services to IXRIVEX_SERVICE and the template table has its own set of names, such as GetTargetDestination, GetSizeSelected, GetServiceType, GetOrientation, GetInstantaneaTemplates and GetLoteTemplates. So one value has three names depending on where you read it, and only the constructor names describe it.

I am renaming the fields and accessors in PrintJob to match the constructor parameters: id, name, destination, paperName, printSizeName, paperSize, printSize, instantTemplates and batchTemplates. Every caller then has to follow. I considered keeping the old accessors as thin aliases. That would leave the confusion in place and give each value yet another name, so I am doing a straight rename. In the controller, destination reads come from GetDestination, and the selected size comes from GetPaperSize for both the width and height fallback and the SizeText written to the size column. The template loops use GetInstantTemplates and GetBatchTemplates, and the loaders call SetInstantTemplates and SetBatchTemplates. The mode written via AppHelper.StringType comes from GetMode.

One case needs care. What the controller writes as the orientation value in both the New insert and the Modify update is the constructor's paperName argument. On load, that argument is filled from the ORIENTACION column, so GetPaperName is the matching accessor even though the column says orientation. The value and the SQL text stay exactly as they are; only the call name changes. I will not rename the column or the local orientacion variable here. That variable is a separate thing computed from the paper's width and height.

The rename touches more than this controller. LayoutStore reads GetUserName and GetDatabaseName for XML attributes and for matching on delete; those become GetId and GetName. The print settings dialog reads the output and source sizes and the fit mode, which become GetPrintSize, GetPaperSize and GetMeasureUnit. Other callers probably exist too, so I will let the compiler list every remaining reference rather than trust a search. Hashtable keys built from GetName in the loaders and in LayoutStore keep the same values, so duplicate-name behaviour does not change.

Edge cases stay as they were. printerPaper is still non-null only when the device kind is Impresora. The hundredths-of-an-inch conversion and the rule that a paper counts as the secondary orientation only when strictly wider than tall are untouched. Both constructor arguments for id and name are still filled from NOMBRE, so GetId and GetName return the same string for loaded services. The fixed flag used to pick which templates get resized in Modify is untouched as well.

A test should pin down that behaviour is unchanged. Saving a new service and loading it back should give the same destination, size text, orientation value, mode and template counts as before. Each template should be inserted twice, once with width and height swapped. A printer service should still take its dimensions from the catalog, and the layout XML should carry the same id and name attributes, with delete still matching on the id.